The verification page's localization setup is noisy. Every label, placeholder, button text and the two alert strings are pulled from the localization object with an explicit string cast repeated on each line. This makes a simple block harder to read and maintain. The wanted outcome is the same texts assigned in a plainer form, with no visible change for users in any language.

The constructor deserializes the chosen language JSON into LocalizationJson and then assigns VerifyCode, EnterVerification, Hints, Change, Verify, P3R1 and P3R2 to the page controls. It also stores P3R3 and OK in InvalidText and OKText for the invalid-code alert. Each read has a (string) cast in front of it. LocalizationJson appears to be used as a dynamic object, since properties are read off it by name. If so, assigning a member straight to a string-typed target should let the runtime binder do the same conversion the cast does, so the casts are probably redundant. I still need to confirm the declared type of LocalizationJson before dropping them. If it were plain object, the code would not compile.

I'll strip the casts across the whole block rather than only some lines, so the style is uniform. A similar tidy-up goes into the account prefill elsewhere, where a temporary variable only relays the saved account. The risk is a key that is missing or has a non-string value. Whether the implicit conversion behaves the same as the cast there is worth checking. A test should load each language and assert that every control text and the alert strings match the JSON values.